When the server refuses to light a candle (for example, for a saint it does not recognise), the app should not act as if the candle were lit. The user should see "The candle could not be lit. Please try again.", no candle timer should start, and their candle balance should stay as it was.

LightCandleViewModel.LightCandle probably treats the server call as successful without checking the reply. On a refusal it may still raise OnCandleLit, mark the session as having candles, or leave the user with no feedback. The fix belongs in the view model. It should check the server's answer before it touches any state, and on failure raise OnLoadError with the fixed message and nothing else. I prefer this to catching errors in the page, because only the view model knows whether OnCandleLit is about to fire. A refused session token is a separate case. That one should sign the user out, go to MainPage and show the "Your session has expired" alert. I still need to check that the candle path does not turn an expired session into the generic candle error.

The test signs up a fresh user and builds a Candela for SaintId 999 at PlaceId 2 with the first option selected. It then calls LightCandle directly. It should pin down four things: exactly one error with the exact message, OnCandleLit never raised, SelbetraSession.Instance.HasCandles still false, and a balance of 3 from GetBalance. The balance check rules out the server or client charging for a candle that never lit.